When a production order is added through the SAP production order form, its lines' milestone groups are not set up the way they are for orders the add-on creates. Form validation leaves materials with no milestone type out of every group. Form-added orders should end up with the same milestone grouping, so downstream milestone handling behaves consistently.

Orders the add-on creates go through SetupMilestonesForProdOrderNew on a ProductionOrdersObjectRow. An order added on the form skips that step. After the add event, the form's handler copies the BoM UDFs by doc entry and then moves on to optional immediate release, so those lines keep whatever grouping validation left. I want an overload that takes the doc entry. It loads the order with its lines through ProdOrderGetByDocEntryWithProdOrderLines, runs the existing setup on it, and writes it back with ProdOrderUpdateWithProdOrderLines. Reusing the object-row path keeps one grouping rule. Writing a separate fix-up for form orders would duplicate that logic. The call belongs right after the UDF copy and before release, so the order is released with correct groups.

There is a related mismatch. CompleteMilestoneGroupsNew numbers a group from Row, which counts from 0. The form and the main product's group count from 1, so I need Row + 1 there and a doc comment stating this. Tests should pin down three things: a material joins the nearest milestone operation after it, a by- or unfinished product joins the nearest one before it, and the group number matches the form's 1-based line.